The hotfix web API layer still has request helpers that nothing calls any more, such as the v5 extended-lessons fetch. They clutter the API classes and make it harder to see which backend endpoints the client really depends on. They should go, with no change in behaviour.

In this file, GetExtendedLessonsV5 builds a URL for the v5 extended lessons endpoint from userId, categoryId, subjectId and categoryType, sends a GET that requires a token, logs any exception and returns the raw string. As far as I can tell, no one calls it any more. Similar leftovers sit in the sibling API classes: RequestGotGiftInfo, RequestUnitUnlockInfo, GetAreaCodeAsync, PostVideoRead and PostUnitLearningInfo. Removing them all together keeps the cleanup consistent, so I won't be fixing quirks in dead code, like GetAreaCodeAsync leaving errorCode at -1.

I'm deleting the methods outright instead of marking them obsolete, because they are hotfix-internal. I still need a project-wide search, including reflection or string-based lookups, to confirm nothing references them. PostUnitLearningInfoState probably becomes unused and needs a look, and so may m_BtcCourseLocked. The key format shared with GetUnitLearningInfo stays wherever that method lives. There is no new behaviour to test, so the check is that the build compiles cleanly and the remaining endpoints behave as before.